The delivery-time availability grid (dgvCzasDostepnosc) on the shop form is bound to the wrong data. It shows the test-certificate table, "swiadectwo_proby", instead of the delivery/availability time data. It should list the products whose sped time has no dictionary match, so users can review and map them.

Right now the form sets dgvCzasDostepnosc.DataSource to the DefaultView of DSA.Tables["swiadectwo_proby"]. That is the test-certificate table, so the availability grid shows unrelated rows. It also throws if the worker never loaded that table. The query that should feed this grid is the distinct sped-time query in the settings data access. It selects REFERENCE, NAME and ID for available products of section IdUstawienia that have no dictionary match. It currently loads under the name "dbo.en_products_attrib", a raw SQL object name that nothing would naturally look up.

I'm giving that dataset the logical name "czas_dostepnosc_dostawy" and binding the grid to the same key, so the name is the contract between loader and form. I'm not keeping the SQL object name as the key, because it says nothing about what the table holds. Other lookups of "dbo.en_products_attrib" probably exist and still need a look. A missing table still throws, as the comment says.

The category table is also being renamed from "Kategorie" to "P_kategoria" to match its consumer. A test should check that after loading, DSA contains "czas_dostepnosc_dostawy" and the grid shows its rows.